On the purchase report screens, a supplier report form pinned to 1020 px wide at detail level 1 still forces that width when it is maximized or minimized, so a maximized report does not fill the main window. The pin should only hold for a normal, restored window.

Today the resize handler sets this.Width to 1020 whenever grade == 1, whatever the window state is. The pin exists so the 1010-wide report viewer cannot be narrowed. For a maximized or minimized MDI child, though, writing Width probably fights the state: the form stops filling the parent, or its restore bounds get disturbed. I'll keep the pin but also require this.WindowState == FormWindowState.Normal. That is narrower than dropping the pin or reworking layout, and the sibling report forms get the same guard at their own pinned levels. The centring logic after the pin still works, because a maximized form is wider than the viewer.

Separately, FormMain.Bargainer.Load now takes its message string by ref, not out, so the call that loads supplier info must pass TempStr with ref. I still need to check that TempStr is assigned before the call. A test should show that a maximized form at grade 1 keeps its full width after a resize, and that a normal window still snaps back to 1020.